The tax transaction code model's Payer and Payee bank account lookups no longer work now that the data-access loaders expect a complete SQL query rather than a bare filter condition. Accessing these navigation properties should again return the correct customer bank account for the stored foreign key. Otherwise, screens and reports that show payer or payee details for tax transactions break.

Right now CustomerBankAccountPayerFK and CustomerBankAccountPayeeFK lazily fill their backing fields by calling DTO.CustomerBankAccount with only a condition fragment, "[EntryID]={PayerFK}" or "[EntryID]={PayeeFK}", and take FirstOrDefault of the blocking Result. The loader contract has moved to taking a full statement, and the sibling models are being updated to pass "SELECT * FROM <table> WHERE …". A bare fragment probably yields an invalid query, or at least not the row we want. The fix is to give each call a complete query against tbCustomerBankAccount while keeping the existing [EntryID] predicate, the null-coalescing cache and the FirstOrDefault. I could build some helper that prefixes the SELECT for me. But every other model in this sweep writes the full statement inline, so I'll stay consistent with them.

TaxTransDetailsTaxTransCodeFKs in this class passes its caller's sqlFilter straight to DTO.TaxTransDetails, with an empty default. Its callers and how the loader handles an empty string still need a look under the new contract. A test should set PayerFK and PayeeFK to known EntryIDs and check that each property returns the matching account. It should also check that a second access reuses the cached instance rather than querying again.